The area option in the main window (the checkbox that limits image operations to a chosen rectangle) has no test coverage, unlike crop and the cancelled crop dialog. I want tests that pin down how it behaves. An operation run with an area set must change only the pixels inside it. Clearing the checkbox must drop the area and empty its position label. Choosing an area that covers the whole image must count as no area. Cancelling the selection must leave the box unchecked and show the area-cancel status text. Without these, a regression in the area logic could go unnoticed.

The existing tests build a 4×3 image through `Image4x3`, where each of the 36 bytes holds its own index (3 bytes per pixel). They script the selection dialog with `Answer` and drive `Main` through private members via `TestUtil`. Crop and the cancelled crop dialog are covered, but `checkBoxArea` is not. Toggling that box probably opens the same selection dialog, stores the result in a private `area` pointer, and shows it in `labelAreaPos`. I'll test it through those same members and leave the production code as it is.

For the main case I answer 1, 1, 2, 2 and check that the label reads "1 / 1: 2 x 2". Then I run digipaint, which drives every byte below 43 to 0. Since every byte in the image is below 36, any byte the operation touches must become 0. That makes the area boundary easy to read back. For byte i, the pixel column is i / 3 % 4 and the row is i / 12. A byte is inside the area when the column is 1 or 2 and the row is at least 1. Inside bytes must be 0 and outside bytes must still equal i. Unchecking the box should then null `area`, which I read with `System.Reflection.Pointer.Unbox` because the field is a pointer, and it should empty the label.

The edge cases are the whole-image rectangle and cancellation. With 0, 0, 4, 3 the area does not actually restrict anything. So the box should end up unchecked and `area` should stay null, rather than the code keeping a redundant full-size area. For cancellation I extend `CancelledDialogChangesNothing` instead of writing a separate test, since it already sets up the image and the status label. I pass -1 as the x value, which `Answer` presumably treats as a cancelled dialog. The box must end up unchecked and the status must equal `TXT_AREA_SELECT_CANCEL`, read from the form so the test does not depend on the wording.

These tests should pin down four things: only the area's bytes change, the label and field clear when the box is unchecked, a full-image selection counts as no area, and a cancel resets the box. I still need to check that `UpdatePreview` has to be called before toggling the box, as it is in the crop tests.